Under Mono, the programme library grid loses track of its current row. If the last row is deleted while it is the current row, the current cell stays beyond the end of the list. After a folder search that finds no programmes, a later search or a library open fills the list, but setting the current row is then silently ignored. The grid should always keep a valid current row: the new last row after such a delete, and one that still moves after the list is refilled. Separately, the programme-info window should reopen at the size it had when closed, even after a restart.

Today the delete handler walks the selection backwards and calls Delete on each matching DefaultView row. It then calls ShowCurrentRowData and focuses the grid, and it never checks where the grid's current cell ended up. The RowChanged handler only sets b編集 and re-enables the grid if it was disabled. Nothing in the form corrects the grid after its row count changes, so the form relies on the DataGrid to keep its current cell consistent. On Mono the DataGrid does not manage that.

There are two failures. First, if the deleted row was both last and current, Mono's DataGrid leaves the current cell at the old index, past the end of the list. Second, when rows go into an empty or shortened list, setting the current cell can throw partway through. That leaves the grid's internal "setting current cell" guard stuck on, and every later assignment to CurrentRowIndex is then ignored without any error. The result is a grid whose current row cannot be moved at all after a folder search that found nothing.

I can't cleanly get at this through the public surface. Rebinding the DataSource might clear the stuck state, but it would probably disturb the table styles and column widths the form manages. Overriding the CurrentRowIndex setter doesn't help either, because the guard is already latched by the time the form sets the row again. So I'll add a method to DataGridEx that resets the grid. It uses reflection to clear the private setting_current_cell flag. If the row count from the BindingContext is positive and the current row index is at or beyond it, it moves current_cell to the last row, keeps the column number, and sets the binding position to match. If the field lookup returns nothing, which probably happens with a DataGrid implementation that lacks that private field, the method exits and does nothing.

Edge cases: with zero rows there is nothing to clamp, so only the flag is cleared. With a current row still inside the list, nothing moves, so an ordinary delete from the middle keeps its position. The clamp is to n − 1 and nothing else, so it never jumps back to row 0.

Two call sites need the method. The delete handler calls it after the deletion loop and before ShowCurrentRowData, so the displayed data follows the corrected row. The RowChanged handler calls it when the action is Add. That covers rows coming in from a folder search and, probably, from opening or merging a library, since both look like they add rows. Resetting the flag once per added row is cheap.

The tests should pin this down. The folder search test should first search a plain empty directory and assert no rows, then search a BDAV folder with two programmes, set CurrentRowIndex to 1, and check that it sticks. The library test should use three files, make the last row current and selected, and delete it. It should then expect two rows, with "b" at index 1 and the current row index at 1. After saving, it should reopen the library, set the current row to 1, and check it again. Because three rows now go in and one is deleted, the later counts change: two rows on reopen, two after the replacing merge, and four when both old and new information are kept. The info-window test should record the window's size after closing it. It should then check that reopening, and reopening after the main form is closed and opened again, gives the same size. Whatever makes that size persist still needs a look in the info form's code.